The persistence and component "virtuals" interfaces in Elrevia.Vcl.Classes have meaningless names, `ac` and `q`. Classes like TIconOptions, TControl, TCanvas and TSizeConstraints implement them, and anyone reading or extending these classes can't tell what the interfaces are for. They should carry descriptive names that say what they are, the persistent-object virtuals and the component virtuals. Their members and runtime behaviour should stay the same.

TIconOptions derives from MarshalByRefObject and implements `Elrevia.Vcl.Classes.ac`. It forwards the explicit implementations of AssignTo, DefineProperties and GetOwner to its protected internal virtual methods, and those fall back to TPersistentHelper. So the interface works as a hook that lets helper code reach TPersistent-style virtuals on classes that cannot inherit from a common persistent base. The name `ac` says none of that. The companion `q` does the same job for component virtuals such as Loaded, Notification, ReadState and SetName. I am renaming `ac` to IPersistentVirtuals and `q` to IComponentVirtuals, which follows the usual I-prefix convention and describes their role. Renaming is enough. Reshaping the interfaces or replacing them with a base class would change the design without need.

Because these are explicit interface implementations, every `ac.X` qualifier has to change along with each base list. That covers TIconOptions here and, elsewhere, TGraphicsObject, TCanvas, TSizeConstraints, TControlScrollBar and TControl. I still need to check the interface declarations themselves, TPersistentHelper and TComponentHelper (which probably cast to these interfaces), and any other implementers. Member signatures and bodies stay untouched, so behaviour should not change. A compile across the solution is the main check. A useful test would assign a TIconOptions through the helper path and confirm that the overridden AssignTo and GetOwner still get called through the renamed interface.